The enemy factory's singleton accessor is spelled `GetInstane`, which is a typo. It also reads inconsistently next to other singletons such as `BulletCollisionProcesser.GetInstance()`. It should be `GetInstance` everywhere so the API is predictable and searchable, and so callers stop having to reproduce the misspelling.

In this file, two Bomber spawn branches call `EnemyFactory.GetInstane().CreateEnemy("Bomber", ref position, Direction.Left)`. One branch spawns at (1184, 888, 0) and the other at (1216, 856, 0), each after playing the "crash" sound. The misspelled accessor works, but it is inconsistent with `BulletCollisionProcesser.GetInstance()`. Anyone typing the natural name gets a compile error. I am renaming the factory method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would keep two names alive, and the typo would keep spreading.

Because the method is renamed, every caller across the project has to change in the same step, or the build breaks. That includes the Bomber spawns in the other file that spawns them, the CoreTurret and GoliathTurret setup, the PodShocker spawn, and the `ReturnToNormalEnemySpawn` call. I still need to search the whole project for any remaining `GetInstane` uses. Behaviour must not change: the spawn positions, the "crash" sound, and the slot-based fan angles stay exactly as they are. A clean compile with no `GetInstane` references left is the real check, along with a quick play-through of a Bomber spawn.